The `StationsList` component's organizer-mode parameter is misspelled as `IsOragnizerList`. Anyone using the component has to reproduce the typo in markup. Rename it `IsOrganizerList` so the public parameter reads correctly. Fix the other misspelled identifiers in the client code at the same time.

`StationsList` exposes a `[Parameter]` bool called `IsOragnizerList`, which defaults to false. Two computed properties depend on it. The detail route is "OrganizerOverview" when it is set and "Station" otherwise. The map route is "OrganizerMap" versus "Kartenansicht". I am only renaming it to `IsOrganizerList`, so the default and both ternaries keep their behaviour.

Because this is a component parameter, consumers set it by name in Razor markup or through render-tree builders. Every place that passes `IsOragnizerList` has to be updated. A stale attribute name may only surface when the component renders, not at compile time, so I need to search the whole project for it. I am also renaming `PathChangedHandeler`, `IsNoLocationServicVisible`, `OpenPostion` and `submited`, along with their references and comments.

A render test should check that `IsOrganizerList=true` gives the organizer routes and that the default gives "Station" and "Kartenansicht".